The test suite for the voting site copies the same regex helpers into several test classes. One pulls text out of elements with class "name", another out of elements with class "contents", and another reads grid cells. The browser's status is an HttpStatusCode, so callers have to cast it before comparing it with 200. I want these page-reading helpers to live in one shared place so the tests read consistently and a fix lands everywhere at once.

Right now VotingTests keeps its own static Names(html), which runs a regex over `class="name"` elements and returns their inner text. The comment tests have a near-identical Shown for `class="contents"`, and VoteAdminTests has Cells plus a second copy of Names. Each caller passes b.Html in explicitly. The test checking that the home page lands on votes.aspx?sid=-1 casts b.Status to int, because Browser exposes an HttpStatusCode. I'm moving the extraction onto Browser, since it already holds Html and is the one object every test uses. Tests will call b.Texts("name") and b.Texts("contents") against the page just loaded, which removes the chance of passing in a stale string. Status becomes a plain int, so the cast goes away.

The Browser side needs a Texts(cssClass) method that generalizes both patterns. The old name regex allowed other attributes after the class (`[^>]*>`), while the contents regex expected `>` right after the class, so the shared version should accept the looser form. It should also return string[] so Assert.Equal against arrays and Enumerable sequences still compares element by element, empty result included. Cells moves there as well. The tests stay the real check: the eight ordered candidate names, the single past winner, the two-name current result, and the paged comment lists should all still match exactly.